The camera list file parser misreads lines whose fields are separated by more than one space or tab. Camera names come out empty and a "T" redundancy flag is missed, so aligned or hand-edited files give wrong camera data. Also, when the file cannot be read and the sample file cannot be written either, the loader should still just return false instead of failing.

Right now each non-comment line is split on ' ' or '\t' without dropping empty entries. So "1  Cam1  T" becomes "1", "", "Cam1", "", "T". part[1] is then an empty name and part[2] is "Cam1", which reads as no redundancy. The existing comment even describes this, treating an empty third field as "no redundancy", but that hides the misalignment rather than handling it. A line indented with leading whitespace starts with an empty part[0], and int.Parse then fails on it. Trimming part[2] as the code already does can't fix a column shift. Splitting with StringSplitOptions.RemoveEmptyEntries puts the fields in their intended positions. After that the comment about empty third fields no longer applies and should go. The "exactly T" rule and the check that a line has at least three fields stay the same.

The fallback path writes a sample file with File.WriteAllLines when reading throws. If the write fails too, for example because the directory is missing or read-only, that exception escapes and the caller never sees false. I'll wrap the write and ignore its failure, since the sample is only a convenience. Tests should cover lines using repeated spaces, mixed tabs and leading whitespace, where both the name and the T flag must parse correctly. A two-field line should still count as no redundancy, and a load where the sample cannot be written should return false.